The MOSI master pin read button reads back the wrong register. It refreshes ASRC_RAMPMAX_OVR instead of the MOSI master pin setting, and the bulk pin refresh does the same. The MOSI pin field never reflects the device, so users cannot trust what the UI shows for that pin.

The MOSIMPinBtnRdClick handler calls PerformReadBack on _regs1467.ASRC_RAMPMAX_OVR. The grouped refresh that reads MISO_SDA_M_PIN and SS_M_PIN makes the same call where the MOSI pin should be. That is probably a copy-paste slip from an ASRC handler. As a result, the MOSI master pin control never reads from hardware, and an unrelated ASRC register is read instead. The fix is to point both call sites at _regs1467.MOSI_M_PIN, which matches the naming of its neighbours.

I still need to check that MOSI_M_PIN exists on the register map with the expected address. The other files that change alongside this one probably deal with that. I also need to confirm that nothing else was relying on these calls to refresh ASRC_RAMPMAX_OVR, since that register should keep its own read path. A test should check that pressing the MOSI read button, and running the grouped pin refresh, each issue a readback of MOSI_M_PIN and not ASRC_RAMPMAX_OVR.